The OS version string shows the .NET runtime's revision number where the OS revision belongs, mixing two unrelated versions. Because of that, Windows 7 / Server 2008 R2 detection is wrong. The string should report the OS's own four-part version, and the Windows 7 label should appear based on the real OS build.

Right now the third part of the printed version is `Environment.Version.Revision`, which is the CLR's revision, cast to short. Major, minor and build come from the OS `version`. The Windows 7 label under `minor == 1` then tests `revision >= 7600`. 7600 is an OS build number, so the test compares a runtime revision against an OS build threshold. The result depends on which .NET is installed, not on which Windows is running. I'll take the revision from `version.Revision` and keep it as an int, so it no longer goes through the short cast. I'll also make the Windows 7 test compare `build >= 7600`. Build is still cast to short, but 7600 fits, so I'm leaving that cast for now.

The same copy-pasted routine appears in many other files; every copy needs the revision edit, and the copies that have the Windows 7 test also need the build edit. The comments that describe the runtime revision also have to be updated to match. A test should fix the string order as major.minor.revision.build, with the revision taken from the OS. It should also confirm that a 6.1 build of 7600 or higher gets the Windows 7 label whatever the runtime revision is.